The shared IFields contract is dropping its filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, and the validation label), the screen ID and the tab strip. Every screen's Fields class must still compile once those members are gone. Each screen should keep its own copies of these properties, with the same types and default values, for its own code to use.

Right now this Fields class declares FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID and Tabs, and each one carries an Implements IFields clause. Once the interface stops declaring those members, each clause points at nothing and the build breaks. The fix is to keep every property exactly as it is, with the same name, type and accessibility, and only drop the Implements binding. I prefer that to deleting the properties, because the screen's own code probably still sets and reads them. In this class AppScreenID gets its value in the constructor, so that logic stays as it is. The GridTab property right below has no binding and needs nothing.

Every other Fields class that binds these members needs the same edit. That includes the ones with an initializer such as AppScreenID = 309, 310 or 335, which must keep their defaults. One class maps to differently named members, Filter_PanelClearButton and MainTabs. Another also binds Grid, which has to lose its binding as well if the interface drops it. I still need to check for callers that reach these properties through an IFields-typed reference, since those would stop compiling. The real test is a clean build. Beyond that, the screen IDs should still resolve to the same values, and the filter buttons and tabs should behave as before.